The game's play-mode tests each keep their own copies of the same steps. The "start again without wiping data and wait for the Lobby" sequence is written out separately in several test classes, and they do not all wait for the same things. The path to the server stand-in's stored state is spelled out by hand in several places. Some data tests also need a special lobby entry that reloads the bundled question packs. I want these shared steps to live in one place and behave the same everywhere, so the tests stay short and consistent. Coverage must not change.

Today `DataTests` and `SyncTests` each define a private `ToLobbyAgain`. Both call `Play.Start(false)`, wait until the scene is "Lobby" and a `LobbyController` exists, then run 30 frames. `EventTests` writes its own version inline with `Play.Start(false)` and a wait on the scene name only. It skips the `LobbyController` check and the extra frames. So the same intent, restarting while keeping local data, waits for different conditions depending on the file. Any change to how the game reaches the Lobby would have to be made in three places.

The server stand-in has the same problem. `OnServer` in `DataTests` builds the path to "server_stand_in.json" and reads it, falling back to an empty object. `SyncTests.ServerAccount` parses the same file again with its own path. The sign-in test for Facebook sign-out parses it a third time to check the account's credentials. I want one reader of the stored server state. `OnServer` then reads through it and writes back to the same path. `SyncTests.ServerAccount` becomes an internal helper over it, so `SignInTests` can ask for the account directly. One difference: the old `ServerAccount` read the file outright, while the shared reader returns an empty object when the file is missing. For `ServerAccount` that only changes the kind of failure if no account exists. The callers run after sign-in, so this probably never comes up, but I should confirm it.

`ToLobbyWithTheBundledQuestions` exists because Play's fresh start empties the questions table of a database kept open across starts. The question tests then call `QuestionStore.LoadInitialQuestions` themselves. That is the game's own first-start step, and it belongs inside the shared fresh-start path, not in one test class. I plan to make a plain `Play.ToLobby()` leave the bundled packs in place, and to check how Play's fresh start clears the table so that it still ends with the packs stored. The question tests then call `Play.ToLobby()` like everything else. Those tests assert against the bundled packs: picks of difficulty 8, `UnseenQuestionCount(8)` reaching 4, and version 2 of `questions_en` keeping what was seen. They will fail loudly if the packs are missing, which is the check I want.

For the restart I'd rather give `Play.ToLobby` a flag for whether to start fresh than add another named helper next to it. `Play.ToLobby(false)` then reads as "to the Lobby, keeping data", mirroring `Play.Start(false)`. It should use the stricter wait from the old `ToLobbyAgain`: the `LobbyController` present plus the settling frames. `EventTests` then gets the fuller wait too. That can only make its persisted-progress assertion less timing-dependent.

Other helpers move the same way in files I'm touching alongside this. Lobby waiting goes to `Play.UntilLobby`, field access goes through `Scenes.Get` in place of `PlatformUi.Get` and `Player.Field`, and modal lookups go through `PlatformUi.OnScreen`. Once their helpers move, the now-unused `System.IO` and `System.Reflection` usings can go from the files that no longer need them. I also need to check that nothing else still calls the old private helpers or the old `PlatformUi` accessors.

No new behaviour needs a test of its own. The existing tests pin this down. The refdata tests (including the `last_shipped_refdata_loaded` downgrade), the sync tests with server-side inventory and revisions, and the VIP tracker test all restart with data kept and must still pass. The question tests must pass with a plain lobby entry, including when run after other tests in the same session, which is where the emptied questions table used to bite.